The song list is loaded from the embedded musicData.txt resource through a StreamReader, but that reader is never closed. It stays open until the garbage collector gets to it. This happens on every load, including when a line fails to parse partway through and the load jumps into the error handlers. The reader and its underlying resource stream should be released as soon as loading ends, whether it finishes or throws. The parsing rules and the resulting list of questions must stay exactly as they are. Nothing should change for callers except that the stream is cleaned up promptly.

Right now the loader builds a StreamReader around assembly.GetManifestResourceStream for "Bridenex.MBoss.File.musicData.txt" and reads it line by line with Peek/ReadLine. Each line is split on commas into an MbMusic: fields 5 and 6 go through Boolean.Parse, field 7 is skipped, and field 8 becomes ImageUrl. A second loop then turns each MbMusic into a Songline and appends it to totalQuestion. The reader is never disposed. On the normal path it simply drops out of scope. If Boolean.Parse throws, or the line has fewer than nine fields, control goes to the general catch handler, not the FileNotFoundException handler, and the stream is left open there too.

The cleanest fix is to wrap the reader in a using block, so Dispose runs on both the normal and the exceptional path without repeating cleanup code in every catch. I could add a finally with an explicit Close, but _read is declared inside the try, so I would have to hoist it out and null-check it, which adds noise. I'm keeping the using-statement form rather than a using declaration because I'm not sure what C# language version the project targets. I'll probably move the whole parse loop and the Songline projection inside the block. Only the read loop really needs the reader, but keeping the existing structure together means a pure re-indent with no change in behaviour.

One edge case is a missing resource. GetManifestResourceStream returns null and the StreamReader constructor throws before the using block is ever entered, so there is nothing to dispose. That still lands in the general handler as the comment above describes. The malformed-line cases throw from inside the block, so the reader gets disposed before the exception reaches the catches. Any MbMusic entries already parsed are lost either way, and Songline items are only added to totalQuestion after the whole file has parsed, so a failed load still adds none of them. That is how it works today.

Other places in the project may open embedded resources in the same way and probably deserve the same treatment, but that needs a look. For tests, a well-formed resource should still produce one Songline per line with the same field mapping, including ImageUrl coming from the ninth column. A line with a non-boolean in field 5 or 6 should still end up in the error handling and add no Songline entries to totalQuestion.